The Serv-U control wrapper and the ServUManager helper it calls have grown hard to read, and some names are simply wrong. The wrapper's password error field is misspelled. The space-size method has a cryptic abbreviated name. Local variables called "path" actually hold an ini file path. A doc comment calls a user a "domain". Several methods also reassign their own parameters or copy results into throwaway locals for no reason. Please tidy this up without changing behaviour, so the code reads clearly and future edits are less error-prone. The public Error_ChangePassword property must keep its name.

In the wrapper class, the private field behind Error_ChangePassword is spelled _error_ChangerPassword. ChangePassWord resets it and assigns it in several branches. CreateUser and the two-argument DeleteUser both start by setting their bSave parameter to false. Nothing after that reads bSave, so the assignment is dead. The bool overload of DeleteUser also declares result, sets it to false, overwrites it with the ServUManager.DeleteUser call, and returns it. The other DeleteUser does the same overwrite-then-return after its checks. CreateUser stores the ServUManager.CreateUser result in bo only to return it.

None of this is a bug; it is noise. I want to rename the field to _error_ChangePassword and update every use in ChangePassWord. The public property keeps its name, so callers are unaffected. I will drop the bSave reassignments but keep the parameter, since changing the signature could break callers I haven't checked. Each call result will be returned directly. In the checked DeleteUser, result still serves the early-return branches, so I only replace the final assign-and-return.

On the manager side, ChangeSpaceSZ becomes ChangeSpaceSize, and its parameter is renamed from filePath to servUPath to match its doc comment. In ChangePassword, ChangeSpaceSize, StopUser and StartUser, the local holding the ini file path is currently called servUPath. That is the same name the callers use for the directory, which is confusing, so these locals become servUFile. ChangePassword assigns s.Password back into newPWD, but nothing reads newPWD afterwards, so that line goes. IniReadValue keeps an unused int from GetPrivateProfileString, so I drop the variable and keep the call. The ReadPassword comment wrongly speaks of a domain name; it should say user and user name.

The rename of ChangeSpaceSZ means the call in the wrapper's space-size method must switch to ChangeSpaceSize. Any other callers in the project need a look too, probably with a search. I am deliberately not touching the mix of backslash and forward-slash separators between these methods, because that would change behaviour and is out of scope. A test should pin down that behaviour is unchanged. ChangePassWord should still report the same error strings for an empty name, an empty password and a missing user through Error_ChangePassword. Changing a space size should still write the ini entry under the USER={name}|1 key. CreateUser and both DeleteUser overloads should return exactly what ServUManager returns.